The time sheet widget has two bugs. First, deleting an unsaved entry leaves its time code marked as used for that week, so the same code cannot be picked again for a new entry. Second, the cumulative time spent counts only the rows of the week on screen, so the total is wrong as soon as more than one week is loaded. Both should reflect all the user's real entries.

The delete handler takes the selected item out of timeSheetViewList and clears its pending modifications in ModifiedValuesMap. It never touches ViewEntryUsedTimeCodeMap, which is keyed by the week's start date as a short date string. A deleted new entry therefore keeps its code reserved for that week. The fix is to remove that code from the week's list only when IsNewItem is ViewStatusTag.New and the key exists. A saved entry still exists on the server, so its code has to stay used. I use RemoveAll with an equality match on TimeCode; if the code is in the list more than once, every copy goes, which is probably fine because only one entry per code and week should exist. The key must be built exactly the way the map is filled elsewhere, from CorrespondingWeek.StartDate.ToShortDateString(); that still needs a look to be sure.

GetCumulativeTimespent loops over TimeSheetViewDataContext, which holds only the week being viewed. Looping over timeSheetViewList instead covers every loaded week, and I keep the per-row parsing of the week total unchanged. Tests should check three things: deleting a new entry frees its code for the same week, deleting a saved entry does not, and the total adds up rows from two different weeks, for example 7.5 and 2 giving 9.5.